After a revive the player is left weightless: it stays wherever it is placed instead of being pulled down normally. Landing on the plain start floor should also stop the player there without letting it jump again, and without any score.

Right now the collision handler only reacts to a non-rocket landing when the object has a `CreatCake`. For anything else, including the start floor, the if/else chain simply falls through, so any code after the chain still runs. Separately, the revive routine resets position and velocity, sets `rigid2D.gravityScale = 0`, and then sets the status to Playing. That gravity step is what leaves the revived player floating.

I am turning the `CreatCake` test into a plain else branch that fetches the component and returns early when it is null. A landing on the start floor then skips the rest of the handler, which probably includes what would re-arm the jump. The player rests on the floor, the first layer that slides in knocks it off, and the game ends with a score of 0. I am also dropping the zero-gravity line from revive.

The scene setup needs the start floor wide enough to catch a player that has been knocked off the tower. I still need to check what happens to gravity between that landing and a revive.

The test should pin down three things. An early tap lands the player back near the floor height. It should get no jump from there. It should then fail with 0 points, and Again should start a fresh run.